On mobile, with the button steering mode chosen, holding the accelerator with one finger while steering with another does not work. The car either fails to speed up or fails to turn, so button steering is unusable during a real drive. Both fingers should work at once. The on-screen left and right steering buttons should also appear only in button mode and be hidden in tilt mode.

In PlayerCar's touch loop, each touch at index i is read through Input.GetMouseButton(i), GetMouseButtonDown(i) and GetMouseButtonUp(i). Those calls take a mouse button number, not a touch number, so a second finger is checked against some unrelated button state. A finger on rightGui or accelerationBtn can therefore be missed or misread while another finger is down. The fix is to use the touch's own phase instead. Began scales a button down, Ended scales it back up and releases (including DeAccelerate on the accelerator), and any phase other than Ended counts as held. I take care that Ended does not also count as held in the same frame. I also need to check that leftGui and rightGui are enabled or disabled when controllerInput switches between "tilt" and "button".

The race test should pin this down. In tilt mode rightGui starts disabled, and both buttons turn on after clicking mobileTilt. While accelerationBtn is pressed, pressing rightGui should both shift X right and bring Speed into 20–30. After switching back to tilt, both buttons are disabled again. To do this, the test host needs to handle several pointers at once. It probably also needs to lift an already held pointer before pressing it again.